On the inventory transaction search screens, two problems show up. The TransactionType.config file stays locked after a search has read the transaction types, so it cannot be opened for writing or exclusively afterwards. Also, when a row's source stock location fails to load, the destination location name is left blank even if the destination loads fine, because one failure spoils the check for the other. Readers should release the file once they are done, and each location name should depend only on its own lookup.

In this file, m_TRANSACTIONTYPE is a DDSTransactionType whose FileName points at ServerApplication.Path plus "\TransactionType.config". A reader walks its rows in a loop that calls reader.Read() until the rows run out, but nothing closes the reader afterwards. The same open-ended loop appears again further down, where rows are read and the else branch handles failure. Because the reader is never closed, the config file handle probably stays open. A test that opens TransactionType.config with FileShare.None after a serial/lot search would then fail. I'll call reader.Close() right after each loop ends, inside the success path where the reader exists. Other readers in the module use the same pattern, and the myReader loops elsewhere need the same fix. While I'm in the file, I'll also fold the FileName assignment into an object initializer, which changes nothing in behaviour.

The stock location bug is subtle. Each row does result += LoadByKey() and then tests result.IsSuccess. That value is the running total, so once the source load fails, the destination check also fails and DSTBGTNO is left empty. Keeping the overall outcome is still right, but each name should be gated on its own load. So I'll store sourceResult and destinResult separately, add each into result, and test the local one.

Tests should pin down two things. First, the config file can be opened exclusively after a search. Second, ideally, a row with a missing source location still shows its destination name.